Browsing network neighbourhood resources breaks when the app runs as a 64-bit process. The buffer returned by the network enumeration can sit at an address above the 32-bit range, so reading the entries fails or reads the wrong memory. Enumeration should work on both 32-bit and 64-bit.

The loop walks the enumeration buffer entry by entry. For entry i it builds a pointer of bufferHandle plus NetResourceSize times i, then hands that to Marshal.PtrToStructure to get a NETRESOURCE. The base address comes from bufferHandle.ToInt32(). In a 64-bit process that call throws an overflow when the address does not fit in 32 bits, so enumeration fails once the allocator places the buffer high. Using ToInt64 keeps the full address on both bitnesses, and the IntPtr(long) constructor accepts it. I could rewrite the arithmetic with IntPtr.Add, but the smallest fix is to widen the conversion and leave the offset calculation alone. NetResourceSize is probably derived from Marshal.SizeOf, so the stride already follows the platform layout. That still needs a check, and so does the loop bound.

A test should run enumeration in a 64-bit process and check that every entry has a sane dwDisplayType.